In ProgressBarBehaviour, the parameter of SetPercentage is named `_percentage`, with a leading underscore, which the class uses for private fields like `_bar` and `_marker`. This makes the method misleading to read. Rename it to a plain parameter name so fields and parameters are easy to tell apart, with no change in behaviour.

SetPercentage takes a float, logs it, clamps it to the 0–1 range with Mathf.Clamp01, and then uses it twice. It moves `_marker` to `_leftPos.x` plus `_finalScale.x` times the value times two. It also computes a bar width from the same product and centres `_bar` on half of it. The trouble is purely the name. In this class the underscore prefix marks fields (`_bar`, `_marker`, `_leftPos`, `_finalScale`), so a parameter called `_percentage` looks like state that outlives the call. That is doubly confusing here because the method reassigns it after clamping.

I'll rename it to `percentage` throughout the method body: the log, the clamp, the marker position and the width. Nothing else in the arithmetic changes. Callers pass it positionally, so they are probably unaffected, though a quick search for named-argument uses is worthwhile. A test would pin that 0, 0.5, 1 and out-of-range inputs still place the marker and bar exactly as before.